Buying more inventory room in the shop does not help: a category still stops accepting new items once 20 slots are filled, even after the inventory upgrade is bought. Players should be able to keep as many items in a category as the room they have bought allows.

The empty-slot search in Inventory loops up to the fixed public field m_MaxCount, which is 20, no matter what the player has bought. IsValidIndex accepts indices up to 49, so loaded items can sit at keys 20 to 49, but new items never reach those slots. That is why buying the INVENTORY upgrade has no effect. Instead of raising the constant, I will read the limit from the shop each time a slot is searched. I use CSingleton<ShopManager>.Instance.GetShopCostData(eSHOP_TYPE.INVENTORY) and take the Value entry at index (int)eSHOP_TYPE.INVENTORY. That way the limit follows the current shop level.

I will remove m_MaxCount entirely, so any other code that reads it still needs a look. I should also check that the shop value never goes past what IsValidIndex allows. A test should buy the inventory level-up and then add 21 copies of one item. Before the fix that fails at 20; with it, the inventory count should be 21 and no errors should be raised.